Nodes on the two sides of a divider end up at different distances from it. Nodes in the second list sit farther away than nodes in the first list with the same width and spacing. Both sides should use the same separation, so the layout stays symmetric and the spacing between neighbors is consistent.

Two loops add separation constraints between the divider and each node. The first uses 0.5 * (node.getLocalWidth() + spacing), so each side takes half the spacing. The second uses 0.5 * node.getLocalWidth() + spacing, so it takes the full spacing. The existing comment even points out the mismatch: width 20 with spacing 10 gives 15 in the first loop and 20 in the second. The result is that the two sides of the divider are lopsided. The reversed flag only decides which side each list lands on, so it does not cause this.

I am changing the second loop to use the first loop's half-spacing formula. A node on each side then contributes half the spacing, and together they keep the full spacing. I could instead give the first loop the full spacing, but that would double the gap between facing nodes. I am also rewriting the comment so it describes the now-consistent rule. A test should check that width 20 and spacing 10 produce a separation of 15 on both sides, with reversed both false and true.